When no advice applies on the very first request, the adviser never stops searching and the game hangs. It should check each advice type exactly once and return nothing, just as it already does on later calls, so the game keeps running.

The loop steps `currentAdviceIndex` forward modulo `_adviceTypes.Count` and stops when it comes back to `_lastAdviceIndex`. After a call, `_lastAdviceIndex` holds the index where the search stopped, so later calls close the circle correctly. Before the first call it is -1, which is probably also where `currentAdviceIndex` starts. The modulo result can never be -1, so if no type yields advice, the `do`/`while` loop never ends.

I could special-case the first call or start the stored index at the last type. Instead I normalise the stop value in the loop condition with `(_lastAdviceIndex + _adviceTypes.Count) % _adviceTypes.Count`. That maps -1 to the last type and leaves any valid index unchanged, so the first search starts at index 0 and covers every type once. I'll update the comment to explain the -1 case. When nothing applies, `_lastAdviceIndex` ends up at the last index, which is still a valid starting point for the next call. A test should make the first call with no applicable advice and assert that it returns null rather than hanging. A second test should check that a later call resumes after the type that was last shown.